In the English flow, opening the package purchase panel from the parent account screen does not work. After the buyer fills in name, phone and address on the last step and confirms, no order reaches the server. The confirm button stays greyed out. Going back, or tapping the call button, can fail because the home manager does not exist in that scene. Confirming should send the chosen package as an unpaid order and make the button usable again. Back should close the panel and leave the user on the account screen without errors.

When step 3 is confirmed with valid input, the confirm handler gathers the user id, token, birthday, lessons finished and average point, and logs a lead to analytics. It then sets btnXacNhan.interactable to false, and that is all. No purchase request is started, so CallBackBuyPackage never runs, the button is never re-enabled, and the birthday is read only to be thrown away. I will start APIRequest.instance.ApiBuyPackage with the form fields, mPackageId, type "1" and the gathered values, and pass CallBackBuyPackage. This way the existing callback re-enables the button and handles the response. I will also drop the comment that says the birthday is unused.

The other failures come from HomeManager.instance. This panel can be opened from the account scene, where that singleton is probably null. The back path reads isBackHome from it, the average point divides HomeManager.instance.pointAvg, and OnclickCallPhone calls HomeManager.instance.PhoneCall(). I will guard the back check and treat a missing manager as a point total of 0. For the call button I will open the dialer with Application.OpenURL instead of routing through the manager. PanelAccountDetail also writes isBackHome when it opens the package panel, so those writes need the same null guard. A zero lessonFinished count in the average is still worth checking separately.

The test should open the account screen in English as a purchase entry and check that confirming with empty fields sends no orderPackage request. With valid fields it should send exactly one request with packageid=1, type=1 and the user id. The server should record one order, VIP days should stay 0 and the user should not be VIP. After the callback the button should be interactable again. Pressing back should remove the panel and keep HomeAccount active, with no NullReferenceException in the log.